The Localizer class does not build against the rest of the library. The short factory overloads for geographic and topocentric transformations forward to longer overloads that are missing. There is also no public way to create a map projection from a method, a parameter list and an ellipsoid. Several references still use names the surrounding code no longer uses. I need CreateMapProjection, and full CreateGeographicTransformation and CreateTopocentricTransformation overloads, that validate the method. I also want to pass geographic transformation values inline, and WKT 1 and WKT 2 projected CRS definitions to produce their map projections again.

Right now CreateGeographicTransformation(method, parameters) forwards to a four-argument overload that takes a source and a target ellipsoid. CreateTopocentricTransformation(method) forwards to an overload that takes a parameter array. Neither target exists in this class. Resource assemblies are discovered through LocalizationManager.GetAssemblyDirectory. The WKT parameter mapping looks each parameter up again through CoordinateOperationParameter.FindByParameter, using the token's name and the projection method. The WKT 2 unit switch tests ParameterKind.Scale. The same renaming runs through the sibling files: bcm becomes GetCoordinateOperationType, cxn becomes GetCoordinateOperationMethodMapping, and EnumerateCatalogs becomes GetPresetsFileNames. So this file probably still refers to names the rest of the project has dropped. I still need to confirm that GetResourcesPath, ParameterKind.ScaleFactor and a parameter token that carries a resolved Parameter all exist.

The missing overloads should be thin delegates to CoordinateOperationBase.CreateOperation<T>. That method already resolves the implementing type through GetCoordinateOperationType, which throws ArgumentException when no class carries the method's attribute. It also picks a constructor for the values and ellipsoids. Rebuilding that reflection inside Localizer would duplicate it and could drift. Each overload only has to choose the result type and the ellipsoids. CreateMapProjection passes one ellipsoid as both source and target. The geographic overload passes both ellipsoids through unchanged. The topocentric overload passes default ellipsoids, because a topocentric frame needs none. The documented exception is ArgumentException for an undefined or unsupported method.

I make the parameters of the two-argument geographic overload a params array, so callers can list values inline. A call with an array and two ellipsoids should still bind to the four-argument overload. C# prefers a candidate that applies in its normal form over one that applies only in expanded form. The existing single-array calls also keep the normal form. For the WKT path, the token's Parameter is used directly instead of a second name lookup. I need to check that it is already a CoordinateOperationParameter that the entry constructor accepts.

I also add a private helper that builds a Localizer from a ProjectedCrsToken. It checks the node keyword: PROJCRS goes to CreateWkt2MapProjection, and anything else goes to CreateWkt1MapProjection. Projection creation can throw on an unsupported method or a bad parameter. If it does, the half-built localizer is disposed before the exception is rethrown, so nothing leaks. For CoordinateOperationMethod.Unknown, CreateOperation returns default(T) rather than building the no-op type. All three public factories therefore return null for Unknown, and callers must allow for that.

Other parts have to move with this. The comment on resource discovery says the versioned assemblies sit "in the assembly directory". I should check that GetResourcesPath names the same folder, or correct the comment. Whatever dispatches on the WKT token type should call the new helper. The renames in the preset and catalog code, such as DeserializeFromXmlNode and LocalizationPresetFilePath, have to agree with this class. The grid interpolation error message now comes from Resources rather than Localizer.

Tests should cover each public factory with a supported method: it returns the expected interface, and an undefined method raises ArgumentException. A map projection should see the same ellipsoid on both sides. The params form should give the same result as an explicit array. A WKT 1 PROJCS string and a WKT 2 PROJCRS string for the same projection should produce equivalent projections, with parameter entries in WKT order. A scale factor that carries a unit should be multiplied by its conversion factor, and one without a unit should be used as given. Resource discovery should find the versioned assemblies in the resources path.